The image toolbar code in the main window does not compile, which blocks the whole app from building. The code that builds and updates the floating toolbar for images refers to its buttons, its shared hide callbacks and its hover hide timer, but none of them are declared. It also calls an icon lookup that does not resolve, and it reads and writes an image's "wired" flag and corner radius through accessors that do not exist. I want the image toolbar to build and work as its comments describe: wrap, round, shadow and delete buttons, tooltips that track the current state, and hover hiding.

Right now the image toolbar part of MainWindow is written against members it never declares. EnsureImageToolsPopup is documented to build the popup once, setting the buttons and the hide timer before it assigns _imageToolsPopup at the end. The refresh code then reads _imageToolsWrapBtn, _imageToolsRoundBtn and _imageToolsShadowBtn, and ScheduleImageHide starts _imageHideTimer. None of these fields, nor _imageToolsDeleteBtn or the _imageToolsScheduleHide and _imageToolsCancelHide callbacks, exist on the class, so the file fails to build. The scroll-momentum state in another part of the partial class has the same problem, and so do a few renamed members elsewhere, so this is one step in getting the build green again.

I'll declare the missing state on this part of the class: the four buttons as nullable Button, the two hide callbacks as nullable Action, and the timer as a nullable DispatcherTimer. They stay nullable because they are only filled in when EnsureImageToolsPopup first runs. The icon lookup FindPath doesn't resolve. GetButtonIconPath is the helper that returns a button's icon Path, and I still need to confirm its signature. It probably takes a non-null Button, so at the three call sites I'll pass the fields with the null-forgiving operator. The blocks below those calls already use it on the same fields. This relies on the refresh running only after the popup exists, which I should check. The pattern check on the result still skips a block when no path comes back.

The other gap is the attached-property accessors. The shadow state already has a static Get/Set pair over TelvatorImageShadowProperty. The wired flag and the corner radius are used the same way, but they have no accessors. I'll add GetTelvatorImageWired/SetTelvatorImageWired and GetTelvatorImageCornerRadius/SetTelvatorImageCornerRadius in the same shape, casting to bool and double. Both probably read TelvatorImageWiredProperty and TelvatorImageCornerRadiusProperty, and I need to make sure those are registered with matching types and defaults. Matching the existing shadow pair is better than a one-off lookup at each call site, because that keeps every image property stored one way.

To test, first confirm the project compiles. Then, with an image selected, check that the wrap, round and shadow icons and tooltips switch with state ("Remove text wrap" and "Wrap text around image", "Remove rounded corners" and "Round corners"). Rounding should toggle the radius between 16 and 0, and a radius above zero should count as rounded. Hovering off the image should hide the toolbar through the timer, and the wired flag should persist on the image it is set on.